Three things in the docker host misbehave. The QR login page reports a poll status to the host after every poll response, even when the status has not changed, so the host gets a steady stream of identical messages. Every Host control ever created stays subscribed to the AI state and gallery asset events, so discarded controls are kept alive and still react. And strings sent to the page as JSON break when they hold a tab or another control character. The wanted outcome: status messages only on change, only the current Host responds, and valid JSON for any text.

In the injected script, the poll branch declares `var px = this, last = ''` inside the send override. Each poll request therefore gets its own fresh `last`. By the time its loadend handler compares, `last` is always empty, so any non-empty status is posted as a qrPoll message, and the dedup never works across polls. I will move `last` up beside `origSend`, so it lives once per page and persists between requests. Then a status, or the status plus the ' token' suffix, is posted only when it differs from the previous poll. The CDRQuickApp copy of this script has the same flaw and gets the same fix.

In Init, Host adds OnAiStateChanged to the static RenteLor.AiFloat.StateChanged and never removes it, and the existing comment admits this roots the control. AssetReady has a remove-then-add guard, but that only stops duplicates on the same instance; every other Host still adds its own handler. I could make Host disposable and unsubscribe on teardown, but nothing shows a reliable dispose point for these controls. Instead I will track the newest Host in a static `_current`. When a new Host initialises, it detaches the previous one from both events and takes over. If Init runs again on the same control, `_current` is this, so it detaches itself and re-adds, which still leaves one subscription. The trade-off is deliberate: only the latest Host receives these events. The remove-before-add on AssetReady stays.

JsonStr escapes only backslash, quote, CR and LF. A tab, form feed or other control character therefore produces a JSON literal the page cannot parse. I will delegate to RenteLor.J.Str, which escapes every control character, and keep the null-to-empty behaviour with `s ?? ""`. That also removes a second, weaker copy of the same escaping logic.

Tests should cover these points. Two Hosts are created in sequence, and raising either static event calls only the second; the first can be collected. A repeated Init on one Host still handles each event once. JsonStr output for a string containing tab and other low control characters parses back to the original, and null still yields an empty string. Consecutive poll responses with the same status post a single qrPoll message.